The network controller that handles room creation, player departures and property syncing is hard to read. Its local tables are called things like "hashtable" and "hashtable2", the player-disconnected event goes out as a bare number, and the random helper has casts that add nothing. Nearby multiplayer code has misspelled method and field names, such as "Localy", "Sucessfull", "Trafic" and "lastSettingIsSpecial". I want these names to say what they hold and the event code to be readable by name. Behaviour on the wire and in-game must not change: same event bytes, same property keys, same random results.

This is a readability pass, not a behaviour fix. The controller builds several Photon hashtables, and every one is called hashtable or hashtable2 no matter what it carries. In the room-creation branch it holds the custom room properties: lvl, team1Group, team2Group, power1, power2. When a player leaves, the master client builds a one-entry filter keyed on sID, which goes with event 18 and RemoveFromRoomCache to clear cached entries. Then a separate table carrying team and lobbyID goes out as event 25. OnPhotonPlayerPropertiesChanged holds the changed-keys table. The property-clearing routine copies the keys into a list called list and loops with a variable called current. None of these names tell the reader anything, so I'm renaming them after their role: roomProperties, seatFilter, disconnectData, changedProps, keys and key.

The literal 25 in RaiseEvent is the one spot where a name would catch real mistakes. Other multiplayer code already raises events through casts like (byte)SplashCars.EventCode.CacheBuyPowerUp and ResponseBuyPowerupFailed, so the player-disconnected event should use the enum too. Before I switch to (byte)SplashCars.EventCode.PlayerDisconnected, I have to confirm that member exists and evaluates to exactly 25. If it doesn't, clients still listening for 25 would stop seeing disconnects. The handlers that receive this event probably compare against the enum already, but I need to check so sender and receiver agree. The event-18 call stays as it is. I'm only touching the code where I can confirm the enum mapping.

In RandomRange(float, float), the explicit (double) casts around (maximum - minimum) and minimum do nothing. NextDouble returns a double, so multiplying by the float difference and adding the float minimum already widens to double. The subtraction is still done in float before widening, as it was before, so the result is bit-for-bit the same. The outer (float) cast stays because the method returns float. I could also rewrite the whole expression, but that risks changing rounding, and this pass should not change any values.

The same spirit applies to nearby files. BuyPowerUpLocaly, SendResponseSucessfull and SpawnTrafic get their spellings fixed, and event1Options becomes cacheOptions. The MultiplayerData field lastSettingIsSpecial becomes lastSettingIdSpecial to match lastSettingIdCommon. That field is compared against specialSettings.id, so "Is" was misleading. These are private members and a local variable, so renaming every call site in the same file should be enough. Still, I should search the project for the old names in case anything reaches them by reflection or string lookup, such as SendMessage or Invoke.

A few edge cases need care. The disconnect table still reads Team and LobbyID straight from customProperties, so either can be null, and that stays the same. The guard that skips power-up cleanup for a player with no Team property is unchanged. In the property-clearing loop, the keys still have to be copied before writing null into the table. The rename keeps that copy, and the existing comment about enumerator invalidation still applies.

A test should check that nothing observable moves. RandomRange with a seeded random should return the same floats as before across several ranges, including a range where minimum equals maximum. The disconnect path should raise event code 25 with team and lobbyID keys. Room creation should still set the same five property keys and values. Clearing a player's properties should set every key to null. The project should also compile with no remaining references to the old misspelled names.